While the real-world scene setup waits, either for step-creation tasks to finish or for scenes to finish loading, the game can stall or use far more CPU than it should. The waiting loops spin back to back instead of giving up the thread. These waits should let time pass between checks, so that loading stays smooth and the frame keeps responding.

Several async methods here poll in a while loop. One kind waits on !creatingTask.IsCompleted before reading creatingTask.Result, which the nearby comment says should then return at once without blocking. The other kind waits on SceneLoadManager.scenesBeingLoaded.Count, checking both > 0 and > 1. Each loop body awaits Task.Delay(0). A zero delay probably completes at once, so the continuation runs straight away and the loop turns into a busy spin. Under Unity's synchronization context this may also keep other work, including the very load being waited on, from moving forward.

I'll change every one of these awaits to Task.Delay(1). That forces a real timer wait and gives up the thread each time round. Rewriting each loop to await creatingTask directly would be a larger change. It also does nothing for the scene-count waits, which have no task to await, so a uniform one-millisecond delay keeps the edit small and consistent. The loop conditions stay the same: Result is still only read after IsCompleted, and the Count > 1 threshold is untouched. A test should show that scene loading and step creation still finish, with no spin in between.